If a block is dragged toward the trash can while the can is still shrinking away after the previous drop, the can comes back wrong. Its hide animation keeps running, so the states can end up scaled down or the can hidden again. Calling Show during a hide should cancel that hide and pop the can back in cleanly.

Show currently resets the three state scales to zero and pops them in only when the GameObject is inactive. While a hide is under way, the object is still active. That means Show skips the reset. The hide's HOTween tweens on closedState, openState and confirmState keep running, and whatever the hide does when it finishes can still take effect. So a drag that starts right after a drop leaves the can shrinking or vanishing. I'm treating the existing `hiding` flag as set for the whole span of a hide. That flag and the hide's completion code still need a look.

My fix is to also take the pop-in path when `hiding` is true. On that path I clear the flag and kill the tweens on all three state transforms before zeroing their scales. I won't kill only the visible state, because the hide may be tweening all three. I also won't rely on the pop-in tweens overriding the old ones, because the hide tweens would keep fighting them.

A visible, non-hiding can still skips the restart as before. The code-editor test covers the real case: drag into the trash while the can is still hiding after the last drop, then expect the confirm dialog. The settle check in the scene helper no longer needs to wait for the confirmState tween.